The communication settings hard-code the default server port 4466 in several places: the field initializer, the fallback passed when reading the stored "Port" value, and the value used when parsing fails. Default-port handling should come from one shared source in the loader core, so the client settings cannot drift from what the server side expects.

The settings class starts `port` at the literal 4466. When loading, it asks `GetCommValue("Port", ...)` with "4466" as the fallback string. If `Int32.TryParse` fails, it assigns 4466 again. That is three copies of a magic number, and none is tied to the server's idea of its default port. If the default ever changes elsewhere, this class keeps handing out 4466. I'll point all three uses at `LoaderCore.ServerAddress.DefaultPort`, which the loader core already defines. I'm not adding a private constant here, because that would still leave a second source of truth.

Behaviour stays the same as long as `DefaultPort` is still 4466. I should check that it is an int-typed constant or static, so the field initializer and `.ToString()` compile cleanly. The `Host` default is left alone. A test should pin down that a fresh instance has `Port` equal to `DefaultPort`. It should also cover a missing or unparsable stored "Port" value, which should fall back to `DefaultPort`.